In the debug viewer's watch list, removing a watch or moving one up or down can act on the wrong symbol. This happens when the list contains a watched name that has no entry in the symbol table: that name gets no grid row, so grid row numbers stop lining up with positions in the watch list. Deleting a row can remove a different watch, and the move buttons can shift the wrong entry or refuse to move. Remove, move up and move down should always act on the symbol in the selected row, whatever else is in the list.

Right now the remove, increment and decrement handlers read the selected grid row index and use it directly as the position in the `watched` VB Collection. The comment explains why that seemed fine: grid row 0 is the header and the Collection is indexed from 1, so the two line up. But that only holds if every watched name has a row. A watched name missing from the symbol table has no row, so every row after it is off by one or more. `watched.Remove(index)` then deletes the wrong entry. The `index == 1` and `index == watched.Count` guards also compare against the wrong thing.

For removal, the simplest fix is to read the symbol name from column 3 of the selected row and remove by that name. That relies on the Collection being keyed by the symbol name, which the remove path does not yet assume, since it removes by position; I should still check how `watched` is filled. Moving is harder, because the swap logic works on list positions. So I will add a small helper that looks up the row's symbol and walks the Collection to find its 1-based position. If nothing matches, it falls back to the row number. The rest of the move code can then stay as it is. One distinction matters: after `initialiseWatch` the reselection must use the grid row (row − 1 or row + 1), not the list index. With no selection, the lookup still throws and the existing catch swallows it.

A tricky case: if the neighbouring list entry is itself a missing symbol, moving swaps with an invisible entry, so the visible row doesn't change while the selection still moves. I'll note that rather than solve it now. Tests should pin down a list with an unknown name placed before the selected row, and check that remove, move up and move down affect exactly the selected symbol.